The test files label themselves and their tests by "Job" numbers, for example "Jobs 15 and 20" in the juggling tests' header and the "// Job 15." and "// Job 20." markers. Those numbers mean nothing to a reader who lacks the list they came from. The comments should describe what each file covers in plain words, so the tests read on their own.

The juggling tests' header opens with "Jobs 15 and 20:" and then describes the hands, props, music, IK and fire juggler played in the Juggler scene. Two facts carry their own markers, "// Job 15." and "// Job 20.". The test names already say what each one checks. One is Served_balls_are_juggled_with_one_ball_then_three_thrown_and_caught_by_the_hands. The other is A_hold_starts_the_fire_jugglers_trick_and_his_fire_held_on_a_trigger_plays_its_result_scene. The job numbers point outside the code, add nothing a reader can use, and go stale if that numbering ever changes.

I will drop the number prefix from the header and keep its description, and I will delete the two per-test markers rather than reword them, because the method names already carry that meaning. Nothing in the code changes, so there is no behaviour for a test to pin down. The same numbering appears in the headers of the other suites: the scene-input tests, the ad manager, the store and the minigame. Those need the same treatment so no stray job references remain.